The probe-sending code is hard to read and maintain. The DNS resolution helper uses misleading or meaningless local names: an options object called a load-balancing strategy, a list called "list", a task copy called "x", and a general address called "ipv6". Several failure paths return bare numbers whose meaning lives only in trailing comments. Please tidy this so the names say what they hold and the returned failure codes are named. The exit codes the client reads must not change, and the resolution and probe behaviour must stay exactly as it is.

ResolveHost builds a DnsClient.LookupClientOptions object with no random name server, no cache, no retries and a one-second timeout, then creates a LookupClient from it. It starts two queries per name server and loops on Task.WaitAny. Each pass skips a faulted task unless it is the last one, collects AddressRecord answers, and drops the finished task from the array. The loop stops once an address is found or every task has finished. It then cancels the rest. It throws "No resolution" when nothing came back, and otherwise returns the first address, wrapped in square brackets when it is IPv6. The logic is fine. The names are not. The options variable is called loadBalancingStrategy, the result list is "list", the task copy is "x", and the first result is "ipv6" even though it can just as well be IPv4. There is also a stray inner block around the add-and-log lines that does nothing.

I will rename these to options, addresses, remainingTasks, address and firstAddress, and flatten the empty block. I am not changing the loop shape, the faulted-task rule, the cancellation, or the bracket logic. The log texts stay the same, including "Failed to resolve url" with its "list:" label. Log parsers may depend on that label, so I leave it alone even though the variable is renamed.

The bigger concern is the return codes. The exception handler in the HTTP probe returns 5, and its comment calls it FAILED_ON_INTERNAL_ERROR. SendExternalProbe2NevadaDns starts with 10, noted as UNKNOWN_TEST_RESULT. It returns 11, noted as NO_RESOLUTION_SUCCESS, when dns_hosts_v4 is empty. The helper in the other file already returns FailureCodesToClient.BadProxyPort, so that enum is the natural home for these values. I will use UnknownExceptionAtSend, FailedToResolve and NoDnsHosts. These names describe the situation at each site better than the old comment labels. For example, the 11 path is really "no DNS hosts configured", not a failed resolution. I prefer this over a separate set of constants in this file, which would split the client-facing codes across two places. The multi-user request code is being aligned the same way: its bare 3 becomes ExceptionReadingConfig.

The edge case that matters is the numeric value behind each name. The client reads the integer, so UnknownExceptionAtSend must still be 5, FailedToResolve must still be 10, and NoDnsHosts must still be 11. I still need to look at the enum definition to confirm those members exist with exactly those values, or add them with explicit values. The initial value of ret in the DNS probe matters too. It is what comes back if no later assignment happens, so it must keep meaning 10.

The remaining edits are small and leave output unchanged. I will drop a doubled pair of parentheses around the host comparison in the proxy message. I will drop the explicit ToString on response.StatusCode in the "Got response" log, because string concatenation formats the enum to the same name either way. The sibling files get the same treatment: the Res-to-res rename in the entry point, isHostEncrypted becoming skipCertValidation, and a named IPC port constant in place of 6005. These are part of the same cleanup and do not depend on this file.

A test should fix the observable results. The generic exception path of the HTTP probe should return 5. An empty dns_hosts_v4 should return 11. The DNS probe's default result should stay 10. ResolveHost should return an IPv6 answer in brackets and an IPv4 answer bare, and it should still throw when every query fails or returns no address records.